Adding or deleting a process from the process page currently does nothing: the methods for both are empty. Adding a process should register it, show a panel titled with its name and description, and wire its logging. Deleting should undo that. Duplicates and unknown names should be reported as warnings.

AddProcess and DeleteProcess are empty stubs, so callers get no effect and no feedback. The process runner already keeps ProcessBlls, which I use with TryAdd and TryRemove, so those calls give me a built-in existence check. On add, I create the ProcessBll first. If TryAdd fails, I log a WARN through LogInfo and return before touching any events or UI. Only after a successful add do I subscribe log to LogNotify and test to Models.ModelChanged. Then I put a ProcessControl into flpProcess, with Name set to the process name and the title "name - descript".

Delete mirrors this. If TryRemove fails, it warns. Otherwise it unsubscribes both handlers so the page doesn't keep stale subscriptions, then finds the control through flpProcess.Controls[ProcessName], removes it and disposes it. Naming the control after the process is what makes that lookup work. Tests should cover a duplicate add (one control, one warning), deleting an unknown name, and an add-delete round trip that leaves no control behind.